Party invitations have no end-to-end test coverage today. Only party creation is covered. I want a test in the social tests that walks the whole flow. The party owner invites another player from the board's right-click menu and sees the "invitation sent" notice in chat. The invitee accepts, and the party list then shows both members. A third player who has a party of their own then invites the owner, and the owner's chat reports that the invitation arrived but they are already in a party. This guards the invite, accept and refusal messages against regressions.

The existing party test in this class types a name into the community window's party tab, presses create, and checks the party name, the server store and the listBoxParty contents. Another chat test repeats those same create steps inline. A second test that needs a party would copy them a third time. So I'm moving creation into a shared helper on SocialSession that waits until the client's using character has a Party. I'm also adding a Party accessor so tests can read the client-side membership directly. The chat test then calls the helper instead of its inline steps.

For the new test I set up two other players, bob and carol, through SocialSession.OtherPlayer. Alice creates "Heroes" and invites bob@0 by choosing menuInviteToParty on his piece. I assert that the chat window shows "パーティー申請しました。". Bob's acceptance has no UI on this client, so I drive it by calling CharacterAcceptInvite on the game server's service with InviteType.Party. The client updates asynchronously, so I compare the sorted member ids inside AppRunner.RunUntil rather than checking once. Sorting keeps the comparison independent of the order the server returns members in. After that, the list box should show Alice and Bob in that order.

For the refusal case, carol first creates her own party "Reds" and then invites alice@0. The test should pin the exact message "Carolからパーティー申請されましたが、既にパーティーに参加しています。" in Alice's chat. That checks both that the inviter's name is filled in and that the already-in-a-party branch is the one taken. The test needs the questnotesWebSite and ServiceReference1 namespaces for InviteType and Character.